In the BelmeRixTests class, the shared middleware fixture is held in a field named just `mo`. The name tells a reader nothing. Almost every test reaches through it for the server port, the work directory or the data directory, so the cryptic name keeps showing up in long assertion lines and slows down anyone reading or debugging these tests. I want the field to have a name that plainly says it is the fixture. Test behaviour, assertions and paths must stay exactly as they are. This is a readability cleanup only.

The test class takes a MiddlewareFixture through IClassFixture, and its constructor stores the one that xUnit injects, poFixture, into a readonly field called `mo`. The rest of the class gets at the test environment through that field. The `connect` helper passes `mo.Server.Port` and `mo.Work` to `client.Connect`. The `temp` helper builds paths under `mo.Work`. Several tests compare downloaded files with sources under `mo.Data`, such as the archive and updates folders. Others build paths under `mo.Work` that are meant to be missing, so they can check failure results.

The problem is only naming. `mo` is a two-letter name of unclear meaning, and it sits in some of the densest lines in the file, for example assertions that nest `File.ReadAllText(Path.Combine(mo.Data, ...))` inside `Assert.Equal`. In those lines it is not obvious that `mo` is the shared fixture and not some middleware object or mock. I plan to rename it `mFixture`. The leading `m` matches the member-prefix style that the parameter name `poFixture` suggests, and the rest says what the field is.

I could instead pull `Work` and `Data` into their own fields, or add helper properties. That would change more than the naming and would spread the fixture's shape across more members. The `temp` and `connect` helpers already cover the common cases. A straight rename keeps the change mechanical and easy to check.

Every use has to change together. That means the field declaration, the constructor assignment, the `connect` and `temp` helpers, and each test body that touches the fixture. Those tests are the archived-report test, the web-portal PDF test, `UpdateDownloads_WriteTheInstanceFiles`, the two archive-inspection tests, the refused-connection test, `Connect_SilentServer_TimesOutAfterTheIniTimeout`, and `OpenArchivedReport_DestinationThatCannotBeWritten_Fails`. The field is private to this class, so nothing outside it should break. I still need to check the rest of the file, including any parts I have not yet scrolled through, for a stray `mo` the compiler would catch anyway. Some tests in the class build their own local `client` or `dir` without the fixture, and they stay as they are.

There are a few edge cases, even in a rename. Lambdas passed to `waitJob` capture the field, as in the `ArchiveInspection` calls. They must capture the renamed field and not something with a similar name. Paths such as `Path.Combine(..., "missing", ...)` and `"no-such-folder"` are there so the tests fail on purpose. The rename must leave those string segments alone, because only the receiver changes. I also want no new local or parameter called `mFixture` that could shadow the field.

No new test is needed, since behaviour does not change. The existing suite is the check. If every test that passed before still passes, and the class compiles with no reference to the old name left, then the rename is complete and has changed nothing else.